The debug string for a resource load request leaves out whether a preload is set. The preload flag is passed to the formatter but never printed. The dump should show it so that anyone diagnosing loading problems can see whether a preload was configured.

When `_cfg` is non-null, the summary builder calls `sb.AppendFormat` with a format string that has only the placeholders {0}, {1} and {2}. It passes four arguments: `is_ab`, the file-sync flag inverted into an async digit, the ab-async digit, and `_cfg.preload != null ? 1 : 0`. AppendFormat ignores extra arguments, so the preload value is computed and then dropped. A comment even notes this. The output keeps the two async digits run together after "async:", and then goes on with ", is_done:".

The fix is to add a `, preload:{3}` segment to the format string and delete the comment, which would no longer be true. I'm keeping the argument list as it is rather than moving preload into its own AppendFormat call, because it is already in the right position. A test should build a request with a config that has a preload and one without, and check that the string contains "preload:1" and "preload:0". I also need to look at whether anything parses this text and relies on "is_done" coming right after the async digits.